Reducing a long experiment table whose rows are sampled at uneven intervals sometimes crashes with an index-out-of-range error while sorting merge penalties. The reducer should instead finish, keep the first and last rows, and merge the closest (densest) rows first.

When partitioning the penalty linked list around penaltyPivot, an entry whose penalty is at least maxX is currently spliced in after indexHighest, the current highest entry. The second section's end is then found by stepping back from indexHighest: prevL is its lower neighbour, and if prevL differs from firstHighS, one more step back gives lastHighS. That two-step walk assumes indexHighest sits in a particular spot relative to the plug that closes the range. When it does not, for example with a dense half followed by a sparse half, lastHighS lands outside the second section. QuickSortPenalties then gets bounds that do not belong together, and it runs off the array.

I will stop relying on where indexHighest happens to be. A new maximum goes last, right before lastPlug. The end of the high section is then simply lastPlug's indexLowerPenalty, whatever the case. The cases to check are an empty high section, one entry, and a new maximum that is also the first high entry. In the first two, lastHighS should come out equal to firstHighS. For the test, I will reduce 7000 rows (3500 dense rows, then 3500 sparse ones) to 6000. It should check that the first and last rows are kept, that time stays strictly increasing, and that all the sparse rows survive.